The router login page has two problems. When the port field is visible and the user types something that is not a valid unsigned number, such as letters, a blank, a negative value or a value that is too large, the login handler throws instead of failing cleanly. The user should see the usual login-failed dialog, and the loading indicator should be cleared. Separately, the default-gateway lookup leaks its WMI searcher, collection and per-adapter objects on every call. It should release them.

The gateway lookup creates a ManagementObjectSearcher on the IPEnabled adapter query, calls Get(), and walks the ManagementObjectCollection. For each adapter it refreshes the object with mo.Get() and takes the first DefaultIPGateway entry. None of these objects is ever disposed, so each call leaves WMI resources for the finalizer to clean up. I will wrap the searcher and the collection in nested using blocks and put each ManagementObject in its own using inside the loop. The reading logic, the inner try/catch and the outer try stay exactly as they are. Only the lifetime changes.

In the login click handler, when this.port is visible, the code calls uint.Parse(this.port.Text) directly. Input that is empty, non-numeric, negative or outside the uint range throws before any login attempt. I could catch the exception, but uint.TryParse says what is meant and costs less. On failure I will call ShowLoginFaileDlg and SetLoadControlState(Visibility.Collapsed, "") and then return, so the user gets the same feedback as any other failed login. Nothing is written to g_CurRtInfo.Port in that case. On success the parsed value is stored, and the existing check for port 80 and protocol type runs unchanged. TryParse still accepts 0 and other unusual numbers such as 99999. Range checking is not part of this change.

A UI test should enter "abc", an empty string and "-1", then confirm that the failure dialog appears, the loader is hidden and Port keeps its old value. It should also check that "80" still selects protocol type 0. For the gateway code, the gateway list should come out the same as before.